The 资金流动表 query behind the 费用曲线图 form is broken. It builds "select * from `view_费用记录`" and then swaps the view name for the caller's condition text, so it never produces valid SQL. The form needs one row per day of non-voided expense records, with the date shown as yyyy年MM月dd日 and columns for income (收入), expense (支出) and balance (结余). Callers should be able to filter on those columns, and the rows should come back in date order.

Today SelectByCond_资金流动表 takes cond, which callers pass as " where ...", and uses Replace to substitute it for the name view_费用记录. The resulting statement is "select * from ` where ...` ", which is nonsense. There is no daily aggregation, and nothing leaves out voided rows. I will not resurrect a view. Instead I aggregate 费用记录 directly in a subquery. It filters to 已作废 = 0 and groups by strftime('%Y年%m月%d日', 日期), which becomes 核算日期. 收入 and 支出 are sums of abs(金额) split on 收入或支出, and 结余 is income minus expense. Using abs guards against signs being stored inconsistently. Wrapping the aggregation as a derived table v lets the caller's " where ..." refer to 核算日期, 收入, 支出 and 结余 by name. The cond is appended after it, followed by "order by 核算日期".

There are edge cases. An empty cond must still produce valid SQL, and here it does. Because 核算日期 is zero-padded text, sorting and comparing it works in date order. Whatever cond the 费用曲线图 form builds probably still needs checking, since it has to compare against the formatted date text. A test should cover a day that has both income and expense, a voided record that is excluded, and ascending date order.